The function block diagram editor does not check device addresses against the controller the project actually targets. If a user types an address such as Q0007 on a terminal block, whether it is accepted, and which free address is suggested, depends on a register that does not follow the current controller. Addresses that exist on the controller, including octal-numbered outputs, should be accepted. Addresses past its range, or of a device type it lacks, should be rejected. Switching controllers should update this. Otherwise users can place devices the hardware does not have, or be refused valid ones.

The validator is a singleton. Every public query goes through the dictionary mapOperandTypeAllocationNumbers: IsDeviceAddreesValid, GetAvailableDeviceAddress, GetConsecutiveAvailableTimerCounterAddress and UpdateDeviceAddressUsedInformation. Each one does a TryGetValue on the operand type and walks the list it finds. Nothing in these methods checks which controller that list was built for. I still need to look at what the private constructor and any other creation code put into the map. Probably it is empty, or filled once for whatever controller was current when the instance was first made. Either way the answers drift from GlobalFunctions.CurrentPLC as soon as a project targets a different controller or the user changes it.

I will build the register lazily. It gets rebuilt whenever the controller differs from the one it was last built for. I will keep the controller name the map belongs to in a field and compare it against GlobalFunctions.CurrentPLC at the top of each of the four public methods. When they match, the method returns at once, so used flags recorded during editing survive. When they differ, I clear the map and refill it from ConfigurationManager.Instance.GetTagRangeForCurrentPLC(). One list is created per operand type, and one DeviceAddressValidationData is added for each number from StartRange to EndRange inclusive that the range uses, every entry starting free. I prefer this to building in the constructor or subscribing to some controller-changed notification. The singleton outlives controller changes, and this way each caller is covered without my depending on an event I would first have to find and trust.

The allocation number should look the same as the address the user types. So I take the prefix from GlobalFunctions.GetOperandTypePrefix, append the number, and pass the result through GlobalFunctions.IncrementOperand with a step of 0. That probably normalises the padding so lookups match strings like Q0007. Some ranges are octal, flagged by IsTalviniaOctet (the name is unclear to me). For those I skip any number whose last decimal digit is 8 or 9. Several range entries can share an operand type, so I only create the list when the key is missing and otherwise append to it. Casting StartRange and EndRange to int assumes they hold whole numbers; I should confirm that in PLCRange. Clearing on a controller change also throws away used-state. That is acceptable, because the old controller's usage does not carry over meaningfully, but the comment on the method should say every device starts free.

Nothing else in this class needs to change. The new using for WindLDR.ConfigurationManagement is what gives access to the configuration manager and PLCRange. The property-sheet path that lets a terminal's device be edited probably needs its own fix, outside this class, for the type entry its setter reads.

A test on a fresh diagram with the default controller should pin down three things. Q0007 is accepted. Q0010 is rejected, which shows the range end is honoured for this controller. M0000 is rejected, which shows a device type absent from the tag range has no list at all. A second test could set a terminal's device through its property sheet and check that the block's AllocationNumber follows. That exercises validation from the user's side.